In the prototype materialization code, the loops that build `QList` and `QHashSet` collections name each element variable `map`. That is misleading: these are single list or set items, not maps or dictionaries, and the name makes readers think a dictionary is being built. It affects the event ID list, the executed and finished behaviour sets, scheduled behaviours, extra update groups, active status effects, and the damage, knockback and scale modifier lists. The element variable in each of these loops should get a name that says what it is. Behaviour must stay exactly the same.

Each affected block follows the same pattern. If the source array is empty, the collection pointer is left unset. Otherwise a `QList` or `QHashSet` is allocated from the frame with the array's length as capacity, and the pointer is written into `result`. A loop over the array then declares a local named `map`, initialised to `default`, and fills it in one of two ways. Struct elements such as `SFXToExecute`, `ScheduledBehaviour`, `RuntimeStatusEffect` and `StatusEffectAttributeModifier` are filled by calling the element prototype's `Materialize(frame, ref map, context)`. Plain values such as `AssetGuid` and `Int32` are simply assigned. The local is then passed to `list.Add` or `set.Add`. Nothing in that flow touches a map, so the name only misleads.

I don't think the old name is a deliberate convention. It appears in every list and hash set block, including the ones holding plain `Int32` and `AssetGuid` values, so it looks like one naming habit applied everywhere. The fix is to rename the loop local to `item` in each of these loops. That name is neutral and fits both list and set elements. I considered names tied to the element type or the field, such as `modifier` or `guid`. That would mean a different name in every loop and would break the uniform shape of these blocks, which makes the file harder to scan. One name used the same way everywhere keeps the blocks easy to compare.

The rename has to be complete inside each loop: the declaration, the `ref` argument to `Materialize`, the assignment in the value-type cases, and the `Add` call. The `DamageModifiers` loop has a comment between the declaration and the `Materialize` call saying modifiers keep designer order. That comment stays as is, and only the identifiers around it change. The `list` and `set` locals and the `__`-prefixed out variables from the allocation calls keep their names, because they already describe what they hold.

Scoping needs a quick check. Each loop body is its own block, and each `list` or `set` sits inside its own `else` block, so a loop-local `item` cannot clash with another loop's variable. I still need to confirm nothing named `item` is declared in an enclosing scope of these methods, since that would fail to compile. The `Values` block right after `UpdateExtraGroups` is not part of this change. If it, or any other block, builds a real dictionary, a `map`-style name may be fair there, so I'll look at it rather than rename blindly. `PrototypeValidator.FindMapEntity` has "Map" in it but refers to map entities, not the element variable, so it stays.

Edge cases are minimal because the code that runs does not change. Empty arrays still take the early branch. Capacities still come from `Length`, with the explicit `(Int32)` cast where it already exists. Insertion order into lists is unchanged, and hash sets still deduplicate the same way. Some allocations cast the length and some don't; I'll leave that inconsistency alone so this stays a pure rename.

For verification, the project has to compile, which proves every reference was updated. A materialization test should check that collections come out the same: `EventIDList`, `ScheduledBehaviours` and the modifier lists keep the array order and count, `ExecutedBehaviours` and `FinishedBehaviours` contain the given GUIDs, and empty arrays still leave the pointers unset. Any existing prototype round-trip tests should pass without changes.